The GeoMap data factory and the related map item classes are hard to read. Locals exist only to be returned on the next line. The map link and shared layout builders both use the cryptic name `rl` for the object they build, and elsewhere a loop variable is called `rubberBandItem`. Region titles are misspelled "Membrum". A magic "_9" icon string appears, and there are nullable-bool checks on a call result. I want this cleaned up so the code says what it means, with no change in behaviour: same ids, same default titles, same initialization order.

In this factory, the method that creates a new GeoMap takes a fresh id from `Globals.CurrentSession.ObjectFactory.GetNextId()`. It wraps the map in a `GarvanexGeoGeoMapData`, stores that in a local, and returns the local. `CreateMapItem` does the same with the `CentralServer.MapItem` it builds from the next id, the item type cast to int, and the resource id. The map link and shared layout builders each check that the data is a `GarvanexGeoGeoMapData` and create the backing map item. Each then constructs its object into a variable named `rl` and calls `Initialize`. It then overwrites `DefaultTitle` with a numbered format string based on how many items of that kind already exist, plus one. Nothing here is wrong. The code is simply noisier than it needs to be, and `rl` says nothing about what the variable holds.

My plan is purely local. Where a local is assigned and returned straight away, I return the expression directly. I rename `rl` to `mapLink` and `sharedLayout` in the two builders. I leave the order of operations alone. That order matters: `SceneData` is set in the initializer, then `Initialize` runs, then `DefaultTitle` is replaced. The existing comment warns that `Title` is computed inside `Initialize` and is not recomputed after the override, so moving the assignment would change what users see. I also keep the `+ 1` count and the explicit `throw new Exception("Unexpected type")` guard exactly as they are. Whether the guard could become a pattern-matching cast is a separate question, and it would widen the scope.

The same kind of tidy-up belongs in the sibling classes in this namespace. The location property getters and setters should return or assign the conversion directly, and the redundant parentheses around `Globals.Formatters` can go. In the clone path, `rubberBandItem` becomes `mapItem`, and "Membrum" becomes "Members" in the region names. Two spots need more care. The first is the nullable-bool check on `SetUiData`. The old code only failed on an explicit false, and a comment says null counts as success. Collapsing the check to `!SetUiData(...)` only compiles, and only keeps behaviour, if `SetUiData` returns a plain bool, so I have to confirm its signature first. If it returns a bool, I reword the comment that mentions an explicit false. The second is the camera icon fallback. Replacing "_9" with `"_" + Icon.Camera` needs the `Garvanex.Shell.EntityImage` using, and I need to confirm that `Icon.Camera` really produces 9. Otherwise stored icon ids would stop matching the fallback.

There is one edge case I must not disturb. The numbered default title counts existing items through `GetAllItems().OfType<...>()` at the moment of creation. I keep that expression intact, so numbering stays identical.

Tests should check that a new map and its map items still receive ids from the session factory. They should check that a new map link or shared layout gets the numbered default title, using the existing count plus one, and that `Initialize` ran before the title was set. Blank UI data should still return true. Selecting the camera fallback icon should still store null.